The library placement methods on the page return unnamed tuples. Callers have to read Item1, Item2 and Item3 to get the illustration context, the placed object and the asset, which makes calling code hard to read and easy to get wrong. The returned elements should carry meaningful names.

Right now PlaceLibraryItemOnPage returns a tuple of IllustrationContext, object and Asset, and PromptUserToPlaceLibraryItemOnPage returns IllustrationContext and Asset. Neither tuple names its elements, so every consumer has to use positional ItemN access or deconstruct blindly. The plain object element is the worst case, because nothing tells the reader it is the object that got placed. I am naming the elements illustrationContext, placedObject and asset in the signatures. That gives callers self-describing members and changes nothing at runtime. PlaceLibraryItemOnPage just forwards the result of LibraryUtilities.PlaceLibraryItemOnPage, and that converts to the named tuple without trouble.

I could introduce a dedicated result class, but that would mean changing the helper and every construction site. Tuple element names are erased at compile time, so existing ItemN callers keep compiling. After this I will probably update callers to use the new names. I should also check whether LibraryUtilities and any interface these methods implement ought to carry the same names, so they stay consistent and the compiler does not warn about mismatched names. Tests don't need to change behaviorally. At most, one test could check that the named members hold the expected values.